The EDIFACT import code that loads message, segment and qualifier definitions into the database wraps the blob argument in a redundant `(object)` cast each time it builds a `WindowsControlLibrary.Parameter`. The cast adds noise to already long, deeply indented initializers and suggests a conversion is happening when it is not. I would like these three parameter constructions cleaned up so the blob value is passed directly, with exactly the same insert behaviour. This is part of a wider tidy-up of unnecessary casts across the import projects, so the code reads more plainly for the next maintainer.

Today the import routine reads each definition file and calls `this.dbConn.InsertValues` with an array of three parameters: a key taken from the start of `fid.Name`, the `version`, and the file content. For messages the content is a `byte[]` named `buffer`, obtained from `System.Text.Encoding.Default.GetBytes(inhalt)`. For segments and qualifiers it is `datei`. In all three places the content is passed as `(object)buffer` or `(object)datei`, while the key and version arguments get no cast at all.

The cast adds nothing if the parameter's value argument is already typed as `object`. Any reference type converts to `object` implicitly, so the compiler picks the same constructor with or without it. The string arguments in the same initializers are passed bare, which suggests the overload taking a name and a value accepts them without help. I still need to confirm that `WindowsControlLibrary.Parameter` has no more specific overload that `byte[]` or `datei`'s type would now bind to instead, such as one taking a `byte[]` or a `string` and treating it differently. If such an overload exists, dropping the cast would quietly change which constructor runs, and the stored blob could differ. I will check the constructor list before touching anything, and look up the declared type of `datei`.

I am choosing simple removal over adding a typed helper or a local `object` variable because the goal is less noise, not a new abstraction. The same cleanup is going on elsewhere: a redundant `(object)` on the arguments to `Sprachtools.Translate`, a `(decimal)` cast in the VDA comparison, and `(char)` casts on integer literals. So I will keep this edit narrow and consistent with those.

Nothing else in this file needs to change. The table names, column names and the `Substring` lengths of 6, 3 and 4 stay as they are. A useful test imports a small directory containing one message, one segment and one qualifier file. It then checks that the resulting rows in the message, segment and qualifier tables have the expected keys and version, and blob contents byte-for-byte identical to what the current code stores.